The asset loader reads bundle sizes from version files, and it breaks on machines set to a locale that uses a comma as the decimal separator. A size such as "1.5" either fails to parse or comes out with the wrong value, so bundle version data ends up wrong or loading fails. Sizes should be read the same way on every machine, whatever its regional settings.

Every place in AssetLoader that builds a VersionNumInfo from a split line of a version file calls float.Parse(data[2]) with no format provider, so it follows the current culture. That happens for the local bundle list, the persisted list where data[3] carries the islocal flag, and the server list that fills serverBundleVersion. The files probably write sizes with a period as the decimal point. On a German or French locale, "1.5" then either throws a FormatException or has the period taken as a group separator, giving 15. That corrupts or aborts the whole assetBundleVersions build.

The fix is to pass CultureInfo.InvariantCulture to each size parse and add the System.Globalization using. I'm fixing every call site rather than changing the thread's current culture globally, because setting the culture at startup would change formatting across the whole app and hide the real dependency. The int.Parse calls on version numbers are less exposed and I'm leaving them as they are. bool.Parse doesn't depend on culture. I should check how the size is written when these files are produced. If that side formats with the current culture, it needs InvariantCulture too, or the round trip still breaks. A test should set the current culture to one with a comma decimal separator, parse a line with a size like "1.5", and check the result is 1.5.